When I print a script, or print after using Print Preview, the header and footer text (the file name and page strings) can go missing or be cut off in the output. Each printed page should carry its full header and footer text along with the script.

The header and footer drawing code builds a RectangleF for the bevelled band and a plain StringFormat, then draws the file name and page text into that rectangle. With a default StringFormat, GDI+ clips the glyphs to the layout rectangle. The rectangle is sized from the margins, so when the measured font height or the printer's resolution does not quite fit the band, the text is partly or wholly clipped. The header then drops out of the printed output even though the script body prints.

I want to keep the rectangle as it is, because it also stops the document body from overlapping the header and footer. So I create both StringFormat objects with StringFormatFlags.NoClip. The rectangle still sets alignment, but the text is no longer cut at its edges. The same fix has to go in the header routine and in the footer routine. An overhang of a pixel or so past the band is acceptable. The test should print after a preview, which probably exercises the same print document twice. It then extracts the text from the PDF and checks that it contains both the script line "[&Quit]" and the file name "printed.vfs".